The installer misbehaves in several ways. Listing IIS web sites fails or gives wrong IP and port for any site that has more than one binding. When a folder of sub web applications can't be listed, for example because the path is missing, the failure is silently swallowed and no error code comes back. An error code from an earlier run can also linger into a later one. Every failure should be reported, and multi-binding sites should list correctly.

When the site list is built, `ServerBindings` is read through `Value.ToString()`. For a site with one binding that gives "ip:port:host". A site with several bindings makes the property multi-valued, though. `Value` is then probably an object array, and `ToString` yields its type name. Splitting that on ':' gives no second element, so indexing `siteParsedBinding[1]` probably throws. Indexing the property collection at `[0]` returns the first binding string in both cases. That keeps the documented rule that only the first binding is used, and I'll update the comment to say a multi-binding site has one string per binding.

In the creation of sub web applications, the `catch (Exception)` block is empty. An exception from `GetDirectories`, such as a missing path, leaves `errorCode` untouched, and the caller believes it worked. I'll set `-10` there too, the same code a failed child already gets, rather than invent a new one. Callers then need only one check, and I'll reword the comment to match. The method that opens the `W3SVC/.../Root` entry never resets `errorCode`, so a value left from a previous call could leak through. I'll set it to 0 at the start. I'll also call `vDir.Close()` once the loop finishes, so the metabase handle is released rather than left to the finalizer.

A test should give site 2 two bindings, "127.0.0.1:8080:" and ":8081:". It should check that the site is listed with IP 127.0.0.1 and port 8080. It should also check that a missing sub-application folder yields -10.